Requests that set a timeout skip authentication: no bearer token is attached, and a 401 response is never retried. When the timeout fires, callers get a raw task-cancellation error instead of the library's timeout exception. Separately, cached GET results are the same object handed back to the caller, so changes the caller makes leak into later cached reads. Timed requests should behave like untimed ones, timeouts should surface as the library's timeout error, and cached entries should stay unchanged by callers.

Right now the send path checks tqRequest.Timeout before anything auth-related. If it is set, it returns straight from SendRequestWithCancellationTimeout. That skips the Authorization header from AuthResult and the 401 handling, where authRetries is decremented and the call recurses. So every timed request goes out unauthenticated. The cure is to set the bearer header first, then choose how to send. Both paths must then yield one HttpResponseMessage that goes through the same 401 and retry logic. I want a single conditional expression, not a second copy of the retry block inside the timeout branch.

Inside SendRequestWithCancellationTimeout, a token that fires makes SendAsync throw TaskCanceledException, and that escapes to the caller as is. I'll catch it only when our own source, cancallationTokenSource, has requested cancellation, and throw TqTimeoutException. Other cancellations still pass through untouched. The existing HttpRequestException handler stays as it is.

For the cache, _MemoryCache.Set stores the very instance returned to the caller. If T implements ICloneable, I'll store a clone and fall back to the original otherwise. Types that aren't cloneable still share the instance, and cache reads probably hand out the stored object directly; that still needs a look.

Tests should check three things: a timed request carries the bearer header and retries once on 401; an expired timeout raises TqTimeoutException; and mutating a returned cloneable resource leaves the cached copy as it was.